The GameRun and MenuTest test bases each carry their own copy of the same helpers: Run, Get and TextOf. The copies have already drifted apart, since TextOf behaves differently when no text by that name exists. All game tests should share one set of these helpers.

GameRun and MenuTest both derive from GameTest, and each defines the same three helpers. Run feeds lines to Program.Run, Get<T> wraps Object.FindObjectOfType, and TextOf looks up a UI Text by name. The TextOf copies differ. GameRun's uses First, so it throws when no text has that name. MenuTest's uses FirstOrDefault with ?.text, so it returns null. I'll keep one copy in GameTest and take the null-returning form, because MenuTest callers probably test for absence that way. A GameRun test that looks up a missing name now gets null instead of an exception, and an equality assertion on it still fails clearly.

GameTest opens with using System, so a bare Object would be ambiguous. It needs an alias to UnityEngine.Object, plus System.Linq and UnityEngine.UI. Shown and Press stay in MenuTest. GameRun's Game and Fleet properties keep calling Get, which now comes from the base. Both test suites should compile and pass unchanged. A TextOf lookup on a name that doesn't exist should return null.